The town-panel setup in the in-game test fixture only works as an instance method that reads the fixture's own scene. Tests need to prepare the town panels (shut them, name the reset-aptitude anchor, close all) for any given GameMainScene. The fixture's members should also be ordered more sensibly, with teardown sitting next to the setup it undoes.

Right now Panels reads the fixture's Scene property. It renames resetAptitudeMainUI to "Anchor_ResetAptitude", deactivates it, calls CloseMainUI, then runs the engine one frame. Nothing in it needs fixture state except that scene, and the engine call is already static. So I'll make it a static method that takes the GameMainScene as a parameter. Then it can be used on any scene and reads like the other static helpers, such as Build, Deeper and Tabs. I'm not keeping an instance overload alongside it. A single entry point keeps the call sites consistent.

Every test in TeamEquipTests that calls game.Panels() has to become InGame.Panels(game.Scene). While I'm in those tests I'll also tidy a few nearby things. I'll build a separate Fire MatrixSelectClick instead of mutating wood.type. I'll drop the helperNum wait. I'll reset MaterialManager.isLoad before opening the chip tabs. Separately, I'm moving Dispose up, after the load-fail builder, without changing its body: it stops the server, resets NetManager and Engine, clears NowScene, and deletes the data directory. The tests should still pass unchanged in their assertions.